On the hull-patching level, touching a patch you already touched counts it a second time. The level can finish before all 18 distinct patches are done, and every touch after the count reaches 18 fires completion again. Each patch should count once, and completion should fire once.

In Hull.OnTriggerEnter, any collider tagged "patch" lights its first child, starts wait(col), is appended to the patch list and increments i. Nothing checks whether that object is already in the list, so re-touches inflate i. The completion test is i >= 18, so GameManager.Instance.TaskComplete runs on the 18th touch and on every touch after it. I will skip the whole branch when patch already contains the object. The list is already kept, so a membership check is the natural guard and needs no new state. With duplicates gone, i can only reach 18 once, so I will change the comparison to equality.

A re-touched patch no longer re-lights its child or restarts its coroutine. That seems right, but I want to confirm wait() does not depend on a second pass. The same double-fire pattern exists in the saw, cart, horse and walk scripts, and those are being fixed as well. The level test should touch each patch twice and still assert that the level completes exactly at the 18th distinct patch.